When the same account signs in on another machine, the server replaces this client's connection, and the client never notices. It keeps behaving as if it were still signed in, and the UI cannot warn the user or stop what it is doing. The client manager needs to tell its listeners when the server takes the connection over in this way.

Today the manager builds a fresh ClientLeaf over a TcpCreator whenever it reconnects. It closes the old leaf first and then raises LeafChanged. Nothing ever looks at the messages that arrive on the leaf, so a ConnectionReplacedNotification from the server goes unheard. I will give the leaf a callback when I construct it, OnMessageArrived. It checks for ConnectionReplacedNotification and raises a new ConnectionReplacing event with the manager as sender. The interface declares that event, and callers must see the event rather than a raw message stream. I could have piggy-backed on LeafChanged or the IsConnected state, but neither tells a replaced connection apart from an ordinary drop or reconnect.

The handler has to be wired into every leaf the manager creates, not only the first one, so it belongs at that single construction site. I still need to check that the ClientLeaf constructor takes such a handler, and which thread it runs it on, because listeners will probably update the UI. A test should feed a ConnectionReplacedNotification through the leaf and assert that the event fires once. It should also assert that other message types do not raise it.